The overdue filter on this controller's list exports returns tasks whose planned close date is after today, which is the opposite of overdue. Export download links should also only fetch files exported in the same user session.

Both export actions currently take the temporary file path in result.data, swap backslashes for forward slashes, and return it base64-encoded. The download side decodes that id and serves whatever path it names. I want each export to record its path in the session and return the id from that same normalised path, so the download can check membership. I'll route both spots through ExportedFileId, the way the sibling controllers do. Replacing the slashes once, before both storing and encoding, means the decoded id matches the stored entry exactly. This controller's download actions still need a look to add the matching IsExportedFile check and [LoginNeed]. The helper probably needs defining here too, unless it is reachable from a shared base.

The overdue clause compares CN_T_PLAN_CLOSE with '>' today. Overdue means the planned close is already past, so it should be '<'. The same inversion appears in the other controllers, and I'm fixing all of them together. With a strict '<', tasks due today are not overdue. Tests should pin that boundary. They should also check that an export followed by a download in the same session works, and that a foreign or tampered id gets not-found.